When an IBP configuration panel is opened on a saved test, it does not fully reflect what was stored. This is clearest for the Swan-Ganz test (ID 540). The group layout is applied only after the combo boxes are filled, so groups that depend on the layout come up arranged for the wrong test. The Swan-Ganz group caption does not name the stored channel, and the stored Swan-Ganz chamber is not reselected. Reopening a saved test should show exactly the settings that were saved.

Right now ICustomControl.Initialize binds cdConfig, calls InitGUI, and then sets each combo box from _ibpcConfiguration with booInit set so the handlers neither store nor report anything. For test 540 that covers cboSGChannel and cboSwanGanz. Only near the end, after UpdateDuration and UpdatePressure, does it call DisplayGroupBox. The trouble is that the channel and Swan-Ganz selection handlers arrange their groups based on the current test layout. Because they fire before DisplayGroupBox has run, they arrange against whatever layout InitGUI left behind. Then DisplayGroupBox overrides visibility afterwards without those handlers ever running again.

My fix is to call DisplayGroupBox right after InitGUI, before any SelectedIndex is set, and to drop the call at the end. I could have re-run the handlers after DisplayGroupBox instead, but that would do the work twice and rely on the handlers being idempotent. Putting the layout first matches the order the handlers expect. With booInit set they probably don't update grpSG.Text or refresh chamber info, so for 540 I do both explicitly. I set grpSG.Text from the translated "20944::Swan-Ganz - " prefix plus cboSGChannel.Text. After cboSwanGanz is set, I call UpdateChamberInfo and then restore cboSGChamber from ChamberProperty.

There are edge cases. UpdateChamberInfo may hide cboSGChamber or give it fewer items, so I only set the index when the box is visible and Items.Count is greater than ChamberProperty. That avoids an out-of-range exception on old or mismatched data. I still need to check that DisplayGroupBox doesn't depend on values that are only set later, such as chkIndefinite or the duration fields. A test should reopen a saved 540 configuration with a non-default channel, step and chamber, and confirm that the group caption, the visible groups and the selected chamber all match. It should also confirm that tests other than 540 lay out exactly as before.